For the 54/33 rail profile, the ICC pull-out value (NpB6) is wrong for both fv and A4 material. It should be 51400 N, the same as profile 52/34, because 54/33 already takes that profile's other values (NpI, Hef, Abrg). Design checks that use this value are off until it is fixed.

The ICC value kernel, reached through Kernel<IValueKernelICC>("ValueKernelICC"), returns NpB6 for 54/33 that does not follow its family. Its NpI, Hef and Abrg already match 52/34, but the pull-out value probably comes from a separate table row or switch case that was filled in on its own. The fix belongs in the kernel data: the NpB6 entry for 54/33 should give the 52/34 value, 51400 N, for ERailMaterial.fv and for ERailMaterial.A4. I prefer making 54/33 follow 52/34 over copying a number into one material branch. That keeps the profiles consistent, and I need to check that each material branch is handled.

The new test sits beside the existing getPsi_reV checks in this test class. It should assert 51400 via get_Value(Pointload.N) for both materials, because a fix made only in the fv branch would leave A4 wrong. The comment in the test records why 52/34 is the reference profile.